Deserializing XML with a list of known types builds a fresh XmlSerializer on every call. With extra types, .NET generates and loads a new dynamic assembly each time and never unloads it. So memory grows steadily and each call is slow in a long-running socket client. Serializers should be reused for the same type combination.

Today the deserialize helper calls new XmlSerializer(objType, knownTypes) on every message and then reads the string through a StringReader. The framework only caches serializers built with the plain (Type) or (Type, string) constructors. The overload that takes extra types generates a new temporary assembly per instance, and those assemblies cannot be unloaded. That fits the growing memory and slow calls. The fix is to keep my own cache keyed on the type set and hand back the same serializer.

I key a Dictionary on objType.AssemblyQualifiedName joined with each known type's assembly-qualified name, separated by '|'. A null knownTypes array adds nothing to the key, and a null entry inside the array becomes an empty segment, so nothing throws while building the key. The order of known types is part of the key, so permutations get separate entries. That is a bounded cost. The socket client may deserialize from several threads, so I guard the dictionary with a lock. XmlSerializer.Deserialize is thread-safe, so sharing an instance is fine. The call site stays inside its existing try/catch. A test should check that two calls with the same types return the same serializer instance, and that different known-type lists return different ones.